The disconnect routine closes its socket separately in each branch and in the exception handler. That repetition is fragile: a new return path could leak the socket. The socket should be closed exactly once, on every exit of the routine, whether it succeeds or throws.

Right now the disconnect method calls _Socket.Close() in three places. When connected, it closes right after Shutdown(SocketShutdown.Both). In the else branch it closes guarded by a null check, because a failed read or send has already cleared Connected. In the catch it closes again, also guarded, because a reset peer makes RemoteEndPoint or Shutdown throw. The outcome is correct today, but the close logic is repeated three times, and any future path that skips one copy leaks the handle.

I'll drop the three calls and close once in a finally block. I'll keep the null check there, since the else path already allowed for a null socket. The return values stay the same: true from the try, false from the catch. The log call in the else branch now runs before the close, not after it as it does now. A test should check that after a normal disconnect, a disconnect where Connected is already false, and a disconnect where Shutdown throws, the socket ends up closed and the return value is unchanged.